In the code domain power view, turning Y autoscale back on does not always refit the Y scale. If the trace already spans between five and nine divisions of the manual scale per division, the scale stays at the manual value. For example, a range of 100 at 15 per division does not become 20. The same happens in the EVM measurement's CDP helpers. Switching autoscale on should always rescale the Y axis and its reference, the way the ordinary Y autoscale does. Otherwise users who turn autoscale on see no change and cannot tell whether the setting took effect.

The helpers in this TdCdp class decide whether the Y scale per division or the reference needs adjusting. CheckIfAdjustNeeded and CheckCdpIfAdjustNeeded return true when the range exceeds nine divisions or falls below five. They also return true when the resolver's instigator is a YAutoScalingDepInfo. CheckIfRefAdjustNeeded and CheckCdpIfRefAdjustNeeded do the same with their per-position bounds (Top, Center, and otherwise), again short-circuiting on that instigator. The comment says rescaling happens "when autoscale itself triggered the update", so the instigator test exists to force a refit whenever the user enables autoscale.

The trouble is that the code domain power autoscale is carried by YAutoScalingCdpDepInfo, not YAutoScalingDepInfo. I need to confirm the type hierarchy, but the CDP variant is probably not a subclass of YAutoScalingDepInfo. If so, when the CDP autoscale flag flips, the instigator test fails, and only the range bounds can cause a refit. A trace of range 100 against a manual 15 per division sits between 75 and 135, so nothing triggers and the manual scale survives. The ordinary Y autoscale works only because its dep info matches exactly.

I could add a second type check for YAutoScalingCdpDepInfo next to the existing one in each helper. But that duplicates the condition in eight places across two classes and breaks again the next time another autoscale dep info appears. The better test is against AutoSwitchDepInfo. I am inferring that it is the shared base of the autoscale-switch dep infos, and I still need to check that both YAutoScalingDepInfo and YAutoScalingCdpDepInfo derive from it. If they do, a single "is AutoSwitchDepInfo" covers both and keeps the plain Y autoscale behaving as before. I also need to check that no other AutoSwitchDepInfo subclass ends up as the instigator of these resolvers. Any that does would now force a rescale when it fires, so I should look at what else derives from that base.

The fix is not only for this class. The TdEvm helpers have the same four methods, written with named cond1/cond2/cond3 locals, and cond1 uses the same YAutoScalingDepInfo test. Those need the identical substitution. Otherwise the EVM measurement's CDP view keeps the bug. The range and reference bounds stay exactly as they are. Only the instigator clause changes, so behaviour for updates not caused by autoscale is untouched.

There are edge cases to consider. When autoscale is turned off rather than on, the instigator is still the switch dep info, so the helpers would report that an adjustment is needed. I should check that the callers read the autoscale flag before applying a refit, as they probably already do for the non-CDP path. Traces outside five to nine divisions are unaffected, because they already refit through the range clause.

A test should pin the case the range bounds cannot catch. I want a two-point trace of 0 and -100, a Top reference position, and a manual scale per division of 15 in both the TdEvm and TdCdp CDP resolvers. Each resolver gets its YAutoScalingCdpDepInfo and YScaleDivCdpDepInfo. The test turns both autoscale flags on and asserts that each scale per division becomes 20. Because 100 lies inside the five-to-nine-division window at 15, the only way to reach 20 is through the instigator check. That makes the test fail today and pass once the check recognises the CDP autoscale switch.